When a beauty effect on a player ends, the player's cloth comes back, but weapon, special effect (texiao) and equipment effect do not come back correctly. The end of the effect should restore all four values that were saved when it began.

When the beauty effect starts, the code sets mBeautyFlag to 1, records mBeautySrcId and saves cloth into mOldCloth. Weapon, texiao and equipef go into static fields named mWeapon, mTexiao and mEquipef. When it ends, the ghost gets mOldCloth back and then reads those three fields. Only the cloth field is clearly marked as a saved pre-effect value. The three bare names look like current-state fields, and restore may be working from values that were overwritten or meant something else. I'll rename all three to mOldWeapon, mOldTexiao and mOldEquipef in the static declarations, and in both the save and restore sites, so they sit with mOldCloth.

Any other reference to the old names will fail to compile, so I still need to search for them before the rename. A test should begin a beauty effect on a ghost with distinct cloth, weapon, texiao and equipment-effect values. It then ends the effect and checks that all four are restored and that mBeautyFlag returns to 0.